The UI tests reach screens by calling the view helper's view switch directly. This skips the navigation drawer a real user goes through. The tests should open screens by picking drawer entries by title, so they also cover the menu, and admin-only entries should be reached under the vet role.

In this test, the data entry overview is reached by running `a.ViewHelper.SwitchView(ViewDefinitions.DataEntryOverview, true)` on the UI thread and then waiting for the row "75111113 | 45674 | ". That is the only reason the file imports `ZalnoRen.Domain.Enums`. It proves nothing about whether the drawer actually offers "Erfassungsübersicht". The stock steps already have a drawer routine: press `menu home`, match the entry's index with a regex, then `pick listViewNavigation`. I'm moving that into a shared `App.Navigate(entry, shown)` so every test navigates the same way.

Here I replace the switch with `_app.Navigate("Erfassungsübersicht", ...)` and drop the unused Enums import. The regex has to tolerate an optional counter like " (3)" after the title and stay anchored to the line end, so that similar titles don't match the wrong entry. Other call sites also change: Visit.Idle now uses "Neuer Vorgang", OpenDataTransfer uses "Administration", and the storages tests run under the TIERARZT role. The assertions on the overview header and the row content stay as they are.